The DRATENOR web service client and the file transfer helper still talk to the servers over plain HTTP. The backend is expected to be reached over HTTPS, so these calls should go to the HTTPS endpoints instead. Today traffic that should be encrypted travels in the clear, and it may fail once plain HTTP is no longer served.

The generated client builds a BasicHttpBinding for EndpointConfiguration.webServiceSoap with unlimited buffer and message sizes, and GetEndpointAddress returns an http address for webService.asmx. With default security settings, BasicHttpBinding will not accept an https scheme. So changing only the URL is not enough: the binding also needs Security.Mode set to BasicHttpSecurityMode.Transport. I am making that edit directly in the generated binding method rather than in configuration, because this client resolves its binding and address in code. A later regeneration of the service reference could overwrite it, so that needs a look.

The same move to https applies to DRATENORUrlSSL in the Klassen settings. Its name already suggested SSL, even though it used http. Other hard-coded http URLs in the project probably need the same treatment and still need a check. A test should pin down that the webServiceSoap binding uses Transport security and that the endpoint address uses the https scheme.